The sealed Vpn projection classes (VpnPickedCredential and its siblings) cannot be built from a native object reference. Marshaling has no way to wrap an incoming WinRT object as one of these classes. They also lack an inequality operator and the overridable-interface query that the interop plumbing expects. Each class should be constructible from an object reference so these types can round-trip across the boundary.

Today VpnPickedCredential already has a ThisPtr-style identity helper that prefers _inner and falls back to NativeObject. Nothing in the class ever sets _inner, though, and there is no entry point that accepts an IObjectReference. So marshaling has nothing to call when a native instance arrives. I'll declare _inner defaulting to null and give the class an internal constructor taking an IObjectReference. The constructor QIs the reference to the default interface's IID, derived through GuidGenerator.GetIID on the helper type of IVpnPickedCredential, so _inner always holds the default-interface pointer. I keep the constructor internal because callers should get instances through marshaling, not by wrapping raw references. This class needs no lazy interface views. Siblings that expose extra interfaces, such as VpnCustomEditBox, build those lazily.

The same pattern applies across VpnSystemHealth, VpnRouteAssignment, VpnTrafficFilterAssignment and the others. I'll add operator != defined as the negation of ==, which probably already exists elsewhere in the partial class and still needs a check. The class is sealed, so IsOverridableInterface simply returns false. A test should wrap a native reference, confirm ThisPtr resolves through _inner, and check that two wrappers of the same object compare equal.